When I press TeraPOS on an open order and pick a scale ticket, the scale's sale lines are added to the order, but the order screen does not show them after the import dialog closes. The order grid should show the imported lines right away, so staff see the true order.

The TeraPOS button exists only when FeatureManager reports TeraPOS as enabled. Today its handler opens a TeraPosImport dialog on the model and disposes it once ShowDialog returns. The import writes lines into the order held by the model. Nothing tells the view afterward, so the grid keeps the rows it had before. My fix is to call setOrderData(model.getOrderData()) after the dialog closes. The view probably uses that same call whenever it loads an order, so reusing it beats wiring an event out of the import form. The refresh runs even if the user closes the dialog without choosing a ticket. That costs little and is harmless.

A test should log in, open table A5, and press TeraPOS. It should pick the 7001 ticket in the dialog with a timer, since ShowDialog blocks. Then it should check that the order grid's DataTable has exactly one row for the product, at 0.5 quantity.